In the main window script, the two spots that format the free-withdrawal cooldown as mm:ss use locals named AddWaitTimeM and AddWaitTimeS. These look like fields or properties, since they are PascalCase, and they sit close to the real AddWaitTime value, so the code is easy to misread. Give them clear camelCase names that say they hold minutes and seconds. The displayed text must not change.

Right now the same three-step conversion appears twice. The first is where the label lbFree_WaitTime is set to "下次免费取钱：" plus the time. The second is where the early-return branch passes the time plus "后可再次取钱" to MenuManager.Instance.ShowCommonNews. Each one takes a float addWaitTime, floors it divided by 60 into minutes, and floors the remainder into seconds. It then formats both with "{0:00}:{1:00}". The locals are called AddWaitTimeM and AddWaitTimeS. In the second spot the float comes from BraleTecWorkData.AddWaitTime, so the locals look almost the same as a data member, and their capitalisation breaks local naming convention. I'm renaming them to waitMinutes and waitSeconds in both places and leaving the arithmetic and format string alone.

I could pull the conversion into a shared helper, since the code plainly repeats itself. But the goal here is only readability, and a rename keeps behaviour easy to check. The names are local to each block, so nothing outside needs updating. I should check that neither scope already declares waitMinutes or waitSeconds. A quick test should confirm that 250 seconds still shows 04:10, as the existing comment says, and that 0 shows 00:00.